Importing legacy clock assignments into MyriadAutoTrack4 misbehaves. Some hours get no clock because the legacy clock reference does not match what the code compares against. Other hours are wrongly skipped as already assigned, because an assignment on one day blocks the same hour on every other day. Each legacy day and hour should get its own correct clock assignment.

The import reads each legacy row's ClockReference and looks for a ClockInfo whose ClockReference, trimmed and lower-cased, equals it. The legacy value seems to be the leading part of the clock's name before a colon, so I will match on ClockName.Split(":"c)(0), trimmed and lower-cased, instead. A name with no colon still works because the split returns the whole name. Before adding an assignment, the code checks existing items with StartDateTimeUtc.TimeOfDay. That compares only the time of day, so Monday 07:00 stops Tuesday 07:00 from being added.

GetHourDateTimeFromDayAndHour now returns the UTC time of that local hour in the base week. So I will compare HourDateTimeUtc with startTime directly, and the day is kept in the comparison. The reading side, ConvertHourDateTimeToDefaultBaseHourDateTime, goes through the same function, so stored and looked-up values stay consistent. Tests should cover three cases: two days with the same hour both get assignments, a clock name with a colon suffix matches its legacy reference, and an hour already assigned is not duplicated. Zones that shift hours across DST in January 2001 probably need a look too.